A room rule that multiplies two properties which are both uncertain does not yet produce a trustworthy result. One example is seat count times hourly cost, giving a room cost. When both inputs are distributions rather than plain numbers, the resulting cost distribution should have a mean equal to the product of the two means, within a small tolerance. Its range should stay between the product of the lows and the product of the highs. Planners compare rooms by these expected costs, so a skewed mean or a runaway range misleads them.

The rule engine evaluates a room rule's computation, where v1 times v2 feeds currentRoomCost, and stores the result as the room's property. The regular world only exercises this with one uncertain operand. William Penn Ballroom's PerHourCost is split evenly between 15000–18000 and 18000–22000, which gives a mean of 18250, while ClassroomCapacity is a plain 180. I need to check how the multiplication combines two piecewise distributions. It probably discretises or pairs pieces in a way that either fails or drifts from the product of the means. For independent inputs, the product of the means is the correct expectation, so that is what the result should honour.

To cover the case, I give the ballroom an uncertain capacity of one piece, 10–20, with mean 15. I do this by rewriting the copied worldstate.stp before loading it, rather than maintaining a separate fixture. That needs System.IO. The string replacement is not limited to one room. If other rooms share a capacity of 180, they also become uncertain, which does no harm because only WilliamPennBallroom is asserted. The rule is built inline with priority 3 and both variables declared, then run through the existing Engine helper with applyRoomRules.

The test pins down two things. First, the average lies within 1% of 15 × 18250. The tolerance allows for binning in the result, while still catching a mean that is plainly wrong. Second, the minimum is at least 150000 and the maximum at most 440000, the products of the extreme bounds (10 × 15000 and 20 × 22000). This way a fix cannot hit the mean while spreading mass outside the feasible range. Whatever changes in the multiplication code, the single-uncertain case must keep its current behaviour.